When a command is re-executed from the AT command log, its earlier row stays in the log and a second row is added for it. The command should keep its one row, with the send time updated and the result ending OK again, so the log stays readable.

Today the method builds a fresh ListViewItem `lvi` and always assigns it to `ac.Obj`. The check that only adds `ac.Obj` when `LV_ATLog` does not already contain it can therefore never skip anything. The row was just built, so it is never in the list, and a re-executed command gets a duplicate row. I want to look up the command's existing row before overwriting `ac.Obj`. If `LV_ATLog.Items` already contains that item, I set its send-time subitem, index 2, to `ac.SendTime` and keep the old row. Otherwise I assign `lvi` as before. The existing containment check then does its job.

An edge case is a command whose `Obj` is null or not yet a ListViewItem, so the cast and the Contains call should still behave for new commands. That still needs a look. The result column presumably gets updated elsewhere. A test should re-execute the selected GTBSI row and assert that the log still holds exactly the two rows "1 Read IMEI & Version OK" and "2 Read GTBSI OK".